On the 销售出库 screen (UcOutEdit), submitting a document whose lines come from two sources skips the stock check for some of them. If a saved draft is loaded and another good is then added through the search, the loaded line's good is never looked up, so a quantity above its batch stock goes through unreported. Every line's good should be checked on submit, and short lines reported with their current stock.

ValidateCount works from a cache of good info, selectedGoodsInfos, and only refills it from the server while it is empty. In the purchase screen that condition is Count == 0, and UcOutEdit's check probably has the same guard, though that still needs a look. Goods picked through the search land in the cache, but lines from a loaded draft do not. So once one good has been searched, the cache is no longer empty, the lookup is skipped, and a draft line whose good is missing from the cache has no stock to compare against. The fix I want is to refill whenever some non-null line in listServerOrders has a GoodCode that the cache lacks. Refilling on every submit would also work, but it throws away the cache for nothing. The new condition keeps the existing reset after a successful submit. listServerOrders can hold null entries, so the check has to skip them.

The test should rebuild that case. It needs two goods, A and B, each with a batch stock of 10. The lines are A at 12, B at 1, and a trailing null. The cache holds only B. The test then calls ValidateCount through reflection and pins two things: only row 0 is reported, with the text 库存不足【当前库存10】; B is not flagged, and the null line causes no failure.